The tree-node removal in the teaching-file component no longer recognises folder and item rows now that the typed dataset exposes them as DALTALIA_FOLDER and DALTALIA_FOLDER_ITEM rather than MITRA_*. Removing a node should again drop its folder or item from tracking.

Remove(TreeNode) checks the node's Tag against two typed row classes. If it is a folder row, it removes FOLDER_REF from the folders collection and returns. If it is an item row, it removes ITEM_REF, formatted with the invariant culture, from items. Both checks still name the MITRA_FOLDERRow and MITRA_FOLDER_ITEMRow types. The TeachingFileData rows now go by the DALTALIA names, so this code no longer matches the generated types. It either fails to build or never matches, and removals are silently ignored.

The fix is to point both casts at the DALTALIA row types and keep the logic as it is. I don't want aliases or a string-based type check, because the typed "as" cast is already the right mechanism. Any other code that still uses the MITRA row names needs a look. A test should confirm that removing a node tagged with each row type clears the matching entry. It should also confirm that a node with some other tag leaves both collections unchanged.